The data-access helper can only run each statement on its own connection, so work that spans several statements cannot be made all-or-nothing. For example, replacing a sample's investment fetch rows means a delete followed by inserts. A failure partway through leaves the data half changed. Multi-statement writes need to commit together or not at all.

Today SqlHelper opens a fresh MySqlConnection for each call, and Scalar and the other helpers run on that connection and close it. That suits single statements. The new business classes need more: replacing a sample's investment fetch rows with a delete then inserts, stamp checks that must stay consistent with the edit they guard, and deleting a sample across several related tables. I will add a Transaction helper that opens one connection, begins a transaction, runs a caller-supplied action with that transaction, and commits only if the action returns normally. If it throws, disposing the transaction rolls it back, so no explicit catch is needed.

Callers also need to issue statements inside that transaction. So I will add Execute and Scalar overloads that take the MySqlTransaction, build the command on transaction.Connection through the existing Command helper, and set command.Transaction. A test should check that an exception inside the work leaves the data unchanged and that a normal return commits everything.